Quick-Adjust (the batch adjust inventory dialog) now stops on OK if any disposal in its list breaks its rules, such as a missing reason or method, and shows a "cannot be saved" message naming those rules before anything is saved or a witness is asked for. That early refusal is to be taken out, so OK goes straight on to the witness and save handling as it did before. The Shift Change test that drives a 28-of-30 count through Quick-Adjust and expects "Reason required" should go with it.

Right now the OK handler in the batch adjust dialog loops over batchDisposeList1.GetDispositions(null) before it sets witnessUser or checks for controlled substances. For the first disposition whose IsValid is false, it calls MessageBoxOK.ShowObjectCannotBeSaved with that disposition's BrokenRulesCollection under the caption "Disposal" and returns. Its comment says this exists because the save used to throw, showing an Application Error. I am removing that loop so OK moves directly to the witness and controlled-substance handling. What the save path does with a disposal that has no reason or method still needs a look, because this check was the only thing that refused such a disposal before a witness was asked for.

I am removing the check outright, not moving it or narrowing it to certain rules. The handler offers no obvious alternative spot for it, and keeping part of it would leave a refusal the test could no longer describe. The first part of ShiftChangeCountedAndSignedIsInItsHistory relies only on the shift-change reconcile and sign flow, which this handler is not part of. That part stays as it is: the order counted at 0, signed by the administrator with Nora Nurse as witness, and shown in its history.

The test's second half exists only to pin the early refusal. It sets CurrentQuantity to 30, enters 28 in ManualCount, clicks Reconcile and then Adjust Inventory, answers the MessageBoxOK, closes any AccessLoginDialog on a timer, and asserts "Reason required". All of that goes, and the summary comment loses its sentence about the refused Quick-Adjust. The final Assert.Empty(screen.Errors) stays, so the test still checks that the signed shift change raises no errors.